The comments above the test methods in UiHelperTests start with "Job 22:", an internal work-tracking label that tells readers nothing about the tests. Please drop that prefix so each comment just states what the test checks. The comments should stay accurate and readable.

Right now ClicksAndTriggersSend and LabelsPartsAndStaffRoll each carry a summary comment that opens with "Job 22:". The text after it is a useful one-line summary of what the test covers. The prefix is an opaque label that means nothing to someone reading the test file later. I'm removing only the prefix and capitalising the first word that follows, so each sentence still reads correctly. I'm not rewriting the summaries, because they already describe the assertions.

The other changed files probably carry the same prefix on their test comments, so I'll search the project for "Job 22" and clean those up the same way. This touches only comments. Test names, attributes and assertions stay the same, so nothing new needs testing. The existing [Fact] tests should build and pass exactly as before.